The same-day case is covered by two overlapping tests. The plain one writes today's local date and passes whether the login time is read as local or UTC, so it proves little. I want one same-day test that runs where the local date differs from UTC's.

SameDayResetsNothing stores DateTime.Today.ToString() under lastLoginTime, builds a DateTimeManager, advances one frame of 0.1 and asserts that ShowLuckyPack is still unset (-1). Because DateTime.Today is local and the comparison probably also runs in local time, this passes in most setups even if the manager compares against UTC. LoginTimeIsKeptInTheLocalDay already covers the same ground more strictly. It saves TZ and switches to Etc/GMT-14 when the UTC hour is 10 or later, or Etc/GMT+12 otherwise, so the local date never matches UTC's. A login time handled in UTC then lands on another day.

I fold the second test into the first. SameDayResetsNothing keeps its name and takes the time-zone body, and the weaker version goes. I keep the rest of that body as it is. It probably restores TZ afterwards, which I need to confirm so the override cannot leak into other tests. The merged test should still assert that nothing resets on the same local day.